Pattern matching on Oracle PL/SQL iterand declarators and iterators does not treat optional children correctly. The presence checks on Keyword and ConstrainedType, and on Comma and IterandDecl2, compare the child to null, but these children are option values that are never null, so "absent" is not detected as it should be. Absent children need to count as absent: an absent child with an unspecified sub-pattern should match, a present child with a specified sub-pattern should be matched, and any other pairing should fail, in both the single-result and the multi-result match.

In this file, each matcher follows the same presence rule for an optional child. If the node has the child and the pattern specifies a sub-matcher, it delegates to that matcher. Keyword and Comma are cast to Atom and matched as atoms. ConstrainedType and IterandDecl2 are unwrapped through Value and matched as compounds. If the child is absent and the pattern leaves it unspecified, the result is a plain success, or a single-element sequence of the current bindings. Every other pairing gives MatchResult.Fail, or a yield break in the enumerating version. The problem is how "present" is tested: the code writes node.Keyword != null, node.Comma == null and so on.

These properties are option values. Elsewhere nodes are built from them with Option.Empty and with casts to Option<SqlPunctuator> or Option<OraKeyword>, so a null test says nothing about whether the option holds a value. Depending on how Option defines equality, the comparison either does not compile or always reports the child as present. If it reports presence, an absent Keyword with an unspecified matcher falls through to Fail instead of succeeding, and an absent Keyword with a specified matcher reaches .Value on an empty option. Both are wrong. The test has to ask the option directly, so I am switching every presence check to HasValue and its negation. The branch structure and the delegated calls stay as they are.

I considered pulling the three-way rule into one helper shared by all these matchers. The code repeats the pattern verbatim in both Match and MultiMatchCompound and across several node types, and the comments rely on that symmetry: Match and MultiMatchCompound must accept the same nodes. A local substitution keeps each site readable next to its comment and keeps the change small. Another place with the same Option-typed children, including the Comma, KeywordLH and Block checks in the processor-style matchers, needs the same fix. That should be done in the same pass so no place still compares against null.

One edge case is the enumeration. As the comments say, a presence mismatch does not depend on the current alternative, so it ends the whole enumeration on the first pass and nothing is yielded. That stays true, but only once the test is correct. With the null comparison a legitimately absent child could wrongly end the enumeration. The nesting also matters. The IterandDecl2 check runs inside the loop over Comma results, so the second child's presence is tested once per Comma binding. Any mismatch there still ends the outer enumeration, not just one branch.

Related changes in other files are about compiling against the ANSI AST. Punctuator references are qualified through AnsiSql.AST.Punctuator, using Comma, Lpar and Rpar in place of LParen, RParen and CommaPunctuator, and unused usings such as the Snowflake script AST go away. They do not affect the logic here, but the project only builds once all of them are consistent.

A test should build each node in all four states of child presence against pattern specification, for Keyword, ConstrainedType, Comma and IterandDecl2. It should assert that Match succeeds exactly for present with specified, where the sub-matcher decides, and for absent with unspecified. It should check that MultiMatchCompound yields one unchanged binding set for absent with unspecified and yields nothing at all on a mismatch. It should also confirm that an absent child with a specified pattern fails cleanly and does not throw when Value is read.